When a call to the ministry lookup services fails, such as a SOAP fault, a timeout or a dropped connection, the error that reaches our logging and the user is often not the real one. It is a secondary "channel faulted" exception raised while the client is cleaned up. This hides the actual cause, and the faulted channel may not be released properly. Every rented-vehicle and licence lookup client should report the original failure and always release its connection, whether the call succeeds or fails. The response parsing must behave exactly as before.

Today the rented-car lookup wraps `dettaglioAutoveicoloLocatoClient` in a `using` block and opens an `OperationContextScope` inside it. That scope carries the `SecurityHeader` with the username and password, while the `login` element of the body stays empty. The request holds a `TargaType` with the plate. The response is then parsed. An `ErrorType` in the first item fills `CodiceErrore` and `DescrizioneErrore`. Otherwise the first renter at item 4 is read as either a natural person or a company. The surrounding `catch (Exception exception)` handles anything that goes wrong.

The problem is the `using`. Disposing a WCF client calls `Close`. If the channel is already faulted, which happens on exactly the failures we care about, `Close` throws its own exception from inside the implicit finally. That exception replaces the one from `dettaglioAutoveicoloLocato`, so the catch block sees the disposal error instead of the fault or timeout. The channel is also aborted in that case. The same pattern appears in the moped, trailer, motorcycle, agricultural machine, operating machine and both licence clients, so all of them share the defect.

My fix is to create the client first and put the work in a `try` with a `finally` that calls a small close helper, `Chiudi`. I want `Chiudi` to close the client when the channel is healthy and abort it when it is faulted or when closing fails, and never to throw. That way the original exception keeps propagating to the existing catch. I could repeat the close-or-abort logic inline in each method. But there are at least eight call sites, and one shared helper keeps them consistent. Keeping `using` with a try/catch inside would not help, because the throw happens after the body has finished.

The `OperationContextScope` stays a `using`, now nested inside the `try`, so it is still disposed before the client is closed. That keeps the order correct: the header is attached only for calls made while the scope is open, and the scope unwinds before the channel goes away. The client constructor sits outside the `try`. If construction throws, for example because of a configuration problem, there is nothing to close, the finally never runs on a null reference, and the outer catch still gets the exception. None of the parsing changes. The `NomeNodo` type checks, the four-character birth-year rule, the sex derived from a 16-character fiscal code, and the positional reading of residence items all stay as they are, only reindented one level. I need to watch the brace structure so the outer `catch` still closes the right block.

Every other client listed above gets the same treatment. In the agricultural and operating machine clients, the `#region` blocks stay inside the new `try`. In the licence clients, the retry mentioned in the comments has to remain inside the scope, and therefore inside the `try`, so the header still goes out with it. I should also check whether any remaining code still wraps a generated client in `using`.

A test should pin down three things. First, a successful lookup leaves the client closed and fills the same fields as before. Second, a call that faults the channel lets the original exception reach the catch block, rather than a `CommunicationObjectFaultedException`, and leaves the client aborted. Third, `Chiudi` on an already faulted or already closed client returns without throwing.